When product trees are created or appended from our data, the per-line user field for the row image is not carried over to the tree's component lines in SAP. We want each component row's user fields, such as U_BXPRowImage, written onto the matching tree line. The header's same-named field must stay untouched, so that line-level data does not leak into the tree header.

ProductTreesCreateOrAppend already copies the standard line data onto the SBO tree: item, quantity, issue method and warehouse. The existing test checks those values on P1, along with the tree type and header quantity. Nothing copies the line row's user-field columns, so a value like RowImage on a line never reaches the tree line. The SBO wrapper has a per-field setter on the current line, but calling it field by field would mean listing every user field by hand. I am adding ProductTree_Lines_SetFieldValuesFromDataTableRow, which hands ProductTrees.Items.UserFields.Fields to BxDataTableSBODIAdapter.SetFieldValuesFromDataTableRow. The line's DataTable and row then map generically, which matches how user fields are probably handled elsewhere. ProductTreesCreateOrAppend then needs to call it for each line after positioning on that line, and the ignoreNulls choice needs a look.

The test should set RowImage to "c2.png" on the second line, which is the C2 component. It should then assert that tree.Items.UserFields U_BXPRowImage reads "c2.png", and that the header's U_BXPRowImage stays null. This catches a mistaken write into the header's Fields collection. The existing assertions on the P2 tree should keep passing.